The voiding service timer stops for good if anything goes wrong while seeding carrier voids or performing voiding. It is never turned back on, so voiding quietly stops until the process restarts. Failures should be logged to the voider log, and the timer should always resume for the next interval.

The handler logs, sets timer.Enabled to false, and then, under locker, creates a Voider, runs CarrierVoidSeeder().Seed() and calls PerformVoiding(). Only after that does it log and set the timer back on. If Seed or PerformVoiding throws, control never reaches the re-enable, so the timer stays disabled. Where the exception goes after that depends on the timer type, which still needs a look. If it is a System.Timers.Timer, the exception is probably swallowed, and the service just stops voiding without logging anything useful.

I'll wrap the locked work in try/catch/finally. The catch writes ex.ToString() through LogHelper.LogMessage to voiderLogFileName so the stack trace ends up in the voider log. The finally logs the existing message and sets timer.Enabled back to true, so the timer comes back whether the work succeeds or fails. I keep the lock inside the try, since lock already releases on exceptions. I catch and log rather than rethrow, because rethrowing from a timer callback gives no benefit here. A test should make Seed or PerformVoiding throw and check that the exception is logged and timer.Enabled ends up true.